The template repository test asserts that the "Config" group holds exactly 2 queries after a custom override. That number depends on how many embedded templates ship, so adding one breaks an unrelated test. The test should check that an override doesn't change the count, not a fixed number.

The test builds a FileSystemSqlTemplateRepository for LISSY on MSSQL. It checks that the embedded "ComboboxItems" query is not custom and has an empty statement, and that asking for it with SqlCommandType.Variable throws. It then places a custom file and checks that the override wins. The last check hard-codes 2 for GetAllQueries("Config").Count. That literal ties the test to the current set of embedded Config templates. Other work adding templates probably changes that set, so the test can fail even though the override logic is fine.

What the test really means is that a custom file replaces the embedded query under the same key and does not add a second entry. So I'll read the count right after the first GetQuery, before the custom file exists, and assert the same count afterward. This keeps the no-duplication guarantee without knowing the catalogue size. One subtlety: the baseline has to be taken while only embedded templates exist, or the comparison proves nothing.